The database administrator password used during `Initialize` is written into the code, so each installation needs a rebuild to use its own password. It should be set per installation via the appSettings key `DbAdminPassword`. The privilege grant should cover only the `ltt` account connecting from localhost.

Right now `Initialize` connects to 127.0.0.1 as root with a password literal written into the code. It then runs a GRANT ALL PRIVILEGES on `ldsa`.* to 'ltt'@'%'. Any failure is swallowed by the surrounding catch, because the grant is only a best-effort step for read performance. I want the password to come from configuration, so I'll read it through `System.Configuration.ConfigurationManager.AppSettings["DbAdminPassword"]`. That fits a desktop-style app better than a new config file or extra `Initialize` parameters, and it leaves every caller of `Initialize` unchanged. The project probably needs a reference to the System.Configuration assembly, and that still needs checking. Since we connect over 127.0.0.1 anyway, I'll narrow the grant's host from '%' to 'localhost'.

When the key is missing, `AppSettings` returns null. `Connect` will probably fail then, and the existing catch keeps `Initialize` going just as it does when the grant fails today. I'll state the key's name in the comment so people deploying the app know to add it. A test should pin down two things. First, `Connect` receives exactly the configured value. Second, `Initialize` still completes when the key is absent.